When the service runs under Mono, an HTTP POST to one of its web endpoints that carries no Content-Type header kills the whole process. Mono's web message encoder throws an ArgumentNullException inside the channel, and nothing in our code can catch it. One careless or malicious client request should never take the service down. On Mono, a POST without a Content-Type should be handled like a raw octet-stream body, as the endpoints already read raw content. Behaviour on .NET Framework should stay exactly as it is today.

The web endpoints are built on WebHttpBinding. A content-type mapper in this file already returns WebContentFormat.Raw, so request bodies are meant to be read as raw streams. Under Mono, a request with no Content-Type never gets that far. The binding's WebMessageEncodingBindingElement produces an encoder, and Mono's encoder is handed a null contentType. It throws ArgumentNullException deep in the channel stack. The exception is not raised on a path our operation or behaviour code runs, so it ends the process. I can't fix Mono's encoder, so the null has to be replaced before it reaches it.

The narrowest point to do that is the encoder itself. I'll wrap the existing encoder rather than replace it. The wrapper forwards ContentType, MediaType, MessageVersion and both WriteMessage overloads unchanged. IsContentTypeSupported and both ReadMessage overloads substitute "application/octet-stream" when contentType is null. That value fits the Raw mapping the endpoints already use. Getting the wrapper in place means a custom MessageEncodingBindingElement that delegates MessageVersion and GetProperty to the inner element, whose Clone wraps that same inner element again, and that builds a MessageEncoderFactory around the wrapped encoder. It also needs a small WebHttpBinding subclass. In CreateBindingElements, that subclass finds the WebMessageEncodingBindingElement and swaps it in place. I considered dropping to a CustomBinding, but subclassing WebHttpBinding keeps the security-mode constructor and all existing binding settings. Only the encoder slot changes.

The swap happens only when NewtonsoftJsonBehavior.istMono is true. On .NET the binding elements come back untouched, which keeps the existing behaviour there. One thing I need to watch is that my element no longer has the WebMessageEncodingBindingElement type. Anything that later searches for that type would miss it. The WebHttpBehavior and content-type mapper configuration probably still reach the inner element through GetProperty, but it needs checking under Mono. Clone passes the same inner instance rather than cloning it. That is probably fine as long as nothing mutates it after the binding is built. Requests that already carry a Content-Type pass through exactly as before.

Every place that creates a WebHttpBinding for these endpoints has to use the new binding instead. I still need to find those call sites in the other files and switch them over, keeping the security mode each one passes. Separately, certificate setup under Mono needs the private key stored where Mono looks for it, so HTTPS hosting works there too. That is a different file and a different concern.

A test should run under Mono and POST a body with no Content-Type header to a raw endpoint. It must pin down that the process survives and that the operation receives the body bytes. A second case should send an explicit Content-Type and confirm the encoder passes it through unchanged. On .NET, a check should confirm that CreateBindingElements still returns the original WebMessageEncodingBindingElement.